In the 4040 event validation routine, the local variable that holds the consistency-check result is named `retorno_`. It sits right beside the method's real return value `retorno`, and the two differ only by a trailing underscore. Readers mix them up, which makes it hard to tell which value is the outgoing message and which is the per-item check result. Please give the local variable a name that says what it holds. Behaviour, log messages and returned strings must stay exactly the same.

Right now the routine walks `regEvento.Idenat`. For each entry it calls `retornaConsistencias.ConsisteNaturezaRendimento` and stores the result in `retorno_`. If that result is not blank, it logs it and returns immediately. A second nested loop over `idenat.InfoPgto` reuses the same `retorno_` for `ConsisteVigenciaNaturezaRendimento`. There, a non-blank result is logged, copied into the outer `retorno` as a formatted message, and the inner loop breaks. Having `retorno` and `retorno_` in the same scope, one being the method's output and the other a scratch value, is exactly the kind of near-collision that leads someone to assign to the wrong one later.

I'll rename `retorno_` to `consistencia`, because it holds the text returned by the consistency checks. I'm not splitting it into two variables, one per check. Both loops use it the same way: assign, test with `string.IsNullOrWhiteSpace`, then interpolate it into the log and the message. One well-named variable keeps the change minimal. It has to be updated everywhere it appears: the declaration, both assignments, both blank tests, both `GravarLog.GravarLogSQLeJSON` calls, the early return in the first loop and the `retorno` assignment in the second. I need to leave `retorno` itself alone, and check that no other `consistencia` already exists in the enclosing scope, or the compiler will complain.

Nothing should change functionally. The interpolated strings, the log tags "ConsisteNaturezaRendimento" and "ConsisteDataNotaNaturezaRendimento", and the control flow (early return versus break) stay as they are. A test should pin this down: an invalid natureza returns "[id] [message]", and an invalid vigência sets `retorno` to the same format.